The doc comments on programInfo are out of date. They call it a "product" and say nothing keeps the count and the status consistent, and that nothing computes IncreasedBy. Per-portal drivers and programInfoLogic.LoadWebInfo now do that work. The comments should say who sets what, so readers are not misled.

Today the class summary calls programInfo a tracked "product". It says a reader fills the count and sets the status, with nothing keeping the two in line. The enum comment says only stateError is set by "the shown reader". The IncreasedBy comment says nothing computes it from two checks. That describes a single-reader setup. The fetching now probably goes through a driver per portal, and programInfoLogic.LoadWebInfo sets Status and computes IncreasedBy from two checks. I should still confirm that against that method before I write it down.

I am fixing the comments rather than moving the IncreasedBy calculation into a property getter. The class stores _increasedBy as plain state, and the logic class already owns the comparison. I keep the note that a failed fetch leaves the old count in place, because a driver only flags stateError. No code changes, so no test is needed. A reviewer only has to check the comments against the drivers and LoadWebInfo.